Level generation in the scroller freezes when a tile's layout range offers only one layout: it keeps trying to avoid repeating the previous layout. After a hole tile, it can also fail when no layout without holes exists. Generation should always finish and place a usable tile.

The picker starts `layoutIndex` at `previousLayoutIndex` and re-rolls with `Random.Range(layoutBounds[0], layoutBounds[1])` until the value differs. If the range holds only that one index, the loop never ends, and the existing comment admits this. I want to roll once first, then re-roll only while the range holds more than one index, which means while `layoutBounds[1] - layoutBounds[0] > 1`, since the upper bound of the int overload is exclusive. A single-index or empty range then simply repeats the layout. I prefer that to widening the bounds or tracking more history, because a repeat is the only possible result there.

The hole rule has a second failure. After a hole tile, it walks `layoutIndex` down until it finds a layout with no holes. If every layout from the current index down to 0 has holes, it decrements past 0 and indexes `tile.layouts` out of range. I add `layoutIndex > 0` to the condition so it stops at the first layout and keeps it, even with holes. That loosens the no-consecutive-holes rule only in that degenerate case. I should still check how the random re-pick inside that loop behaves once the walk stops at 0.

Tests should cover three cases. A one-index range must return that index on repeated calls without hanging. A multi-index range must never return the same index twice in a row. When every layout has holes and the previous tile had holes, the result must be index 0 with no exception.